In ColumnViewModel, the documentation comment saying that setting the property runs OnColumnDimensionsChanged, and that Dimensions follows it automatically, sits on Position. It belongs to ColumnDimensions. IntelliSense and generated docs therefore tell anyone reading Position something untrue, and leave ColumnDimensions undocumented. The note should describe the property it actually explains, with no change in behaviour.

The summary now sits directly above Position, and ColumnDimensions follows with no comment of its own. Its wording (it runs OnColumnDimensionsChanged through a handler registered in the constructor, so Dimensions follows) only makes sense for ColumnDimensions. Position's setter just compares the value, stores it and raises its changed event. The handler wiring is probably what the comment claims, but I will confirm in the constructor that it listens to ColumnDimensions. This matters now because nearby view models are moving to bindings keyed on Position.Column.Shape and on the region's value lists. Anyone tracing which property drives what will read these comments.

I am moving the summary so it sits directly on ColumnDimensions and leaving Position without one. Rewording the text for Position would describe behaviour Position does not have. Copying it to both properties would keep the wrong claim. The property bodies, backing fields and static PropertyChangedEventArgs stay the same, so runtime behaviour does not change and no unit test is needed. At most, a check on the generated XML docs would show the summary now attaches to ColumnDimensions.